Several plugin test classes each carry their own copy of the code that runs the example plugin host in-process, captures what it prints to the console and checks that it exits with 0. The copies have already drifted, and only one of them normalises line endings. I want this handled in one place, so every host-driven test gets the same output and new tests don't copy it again.

In TalriVelTests, HostLoadsPluginReadsIdentityAndPermissions swaps Console.Out for a StringWriter and calls PluginHost.Program.Main with the data path, the plugin assembly location and "perms" arguments. It asserts the exit code is 0, restores the console in a finally block, and then reads output.ToString() three times. Only the multi-line permissions assertion strips "\r". MapToolsTests has its own private static RunHost that does the same capture but returns the raw string. So the same logic exists twice and each copy treats carriage returns differently.

I'll move one public static RunHost(params string[] args) into the shared Ui helper class. It keeps the Assert.Equal(0, ...) check and the finally restore, and it always removes "\r" before returning. Callers then compare against "\n"-joined text without doing any replacing themselves. The Ui class probably has no System.IO import, so I'll fully qualify StringWriter and TextWriter there. Both test files can then drop using System.IO and their local capture code, and TalriVelTests asserts directly on the returned string. The single-line Contains checks behave the same either way. The permissions block assertion still pins down the exact newline-separated sequence, including "perms 1 [0]: False". Other test classes that capture host output probably need the same switch and still need a look.